The level-select scroll screen shows the wrong art in three places that mirror each other. Once Mission10, Mission22 or Mission34 is completed, the "Deer 4" button appears with the wrong skin style. It does not look like the deer button it is meant to be. Also, in each of those same groups, the locked placeholder at the right-hand slot shows the deer lock image where the bear lock image belongs. Players see icons that do not match the animal they will hunt. All three groups should show the correct deer button and the correct bear lock image.

Right now, each of the three mission groups draws a "Deer 4" button at Screen.width * 1.65f, Screen.height * 0.18f. The button only appears when the matching PlayerPrefs key (Mission10, Mission22 or Mission34) equals 1. Clicking it sets slectiv to 11 and starts the Load coroutine. The button is styled with guiSkin.customStyles[4]. Further down, an else branch for the slot at Screen.width * 1.8f, Screen.height * 0.4f draws the texture dear3 when that slot is locked. The else-branch slot is where the bear lock image belongs, so dear3 is the wrong texture there.

The same pair of wrong references is repeated in all three groups, which share the same block layout. Index 4 is probably the style of a different animal's button. Index 1 is probably the deer button style, but I still need to check which entry in the guiSkin is the deer art before I rely on it. The dear3 and bear3 names look alike, so the wrong one probably slipped in unnoticed.

I will fix the references in the script: customStyles[1] for the three deer buttons, and bear3 for the three locked placeholders. One other approach would be to reorder the entries in the guiSkin asset. I will not do that, because every other button that indexes customStyles would move too. Renaming or swapping the texture fields would be wrong for the same reason: dear3 is probably still correct wherever a deer lock image is wanted.

Some things stay exactly the same: the rects, the unlock keys, slectiv = 11, and the Load call. So only the visuals change and the behaviour does not. I also need to confirm that bear3 is an assigned field on this component, or the locked slot will draw nothing. Since all three groups share this layout, I should check whether other animal slots in these groups picked up the same kind of wrong index. To test, I will set each of Mission10, Mission22 and Mission34 to 1 and then to 0 in PlayerPrefs, scroll to each group, and check two things. The unlocked deer button should show deer art and still load the selection for slectiv 11. The locked slot at the right should show the bear lock image.